The deity-conversion layout and the divine-favor scroll each hard-code the reset-currency box height as 58. If the box size changes, they fall out of step. In the convert dialog, the variable holding the deity row's Y position is also misleadingly named `scrollHeight`. Tie both layouts to the box's real height and give the variable an accurate name.

In the convert dialog's layout, `scrollHeight` is set to the bottom of `selectDeityText` plus 3. It is used as the Y position for the deity boxes laid out by `RepeatObjectsHorizontally`. `youWillReceiveText` is then placed at that value plus 58 plus 20. The 58 is the `ResetCurrencyBox` height, as the comment says. The scroll in `DivineFavorScroll` passes the same literal 58 to `scrollWindow.Layout` twice: once unconditionally and again in the console branch. The name `scrollHeight` is wrong: it is a Y coordinate, not a height, and it clashes with the `ScrollHeight` property on the scroll.

I will rename the variable to `deityRowY`. I will read the height from a shared `ResetCurrencyBox.BoxHeight` that both files reference, rather than keeping a local constant in each. This probably needs defining on the box and needs a look at how the box sizes itself, so the two stay consistent. The 3px and 20px gaps are spacing choices and stay as literals. In the scroll I will also tidy `ReturnDrawable` to reuse the cast variable. A test should check that `youWillReceiveText.Y` equals the row Y plus `BoxHeight` plus 20.